The configurator's sensor settings code is hard to read. One check hides the correction table tab for certain sensor types by comparing the type byte against the bare numbers 4 and 6, so it is unclear which sensors are meant. A separate local that holds the high byte of the firmware version is called `TypeSensor`, which makes the later `< 4` check look like a sensor-type test. I want both spots to say what they mean, with behaviour unchanged.

The first check reads the high byte of `Input_Sensor_Type` into `typesens` and hides `tbm_correct_table` when it equals 4 or 6. The project already has a `Utils.eSensorType` enum, and I expect its `Мипекс` and `Динамент` members to be 4 and 6. So I can compare against `(byte)Utils.eSensorType.Мипекс` and `(byte)Utils.eSensorType.Динамент` instead of bare numbers. Those enum values still need to be checked. If either one differs, the tab would show for different sensors, and that would be a real change in behaviour, not a rename. I prefer casting the enum members at the comparison over casting `typesens` to the enum. It keeps the byte type and makes the values being tested obvious.

The second spot reads the high byte of `Input_Version_Software` into a variable named `TypeSensor`. That name is wrong, and the nearby comment "Для МИЕПКСов" makes the `< 4` test read like a sensor-type check. I'm renaming it to `version_major` and leaving the threshold and the branches that set `label_gas_unit_8` and `rbGaz_Unit` alone. Whether the condition should really test the version is a separate question, and I'm not changing it here. This is a rename and a change to named constants only, so no other file needs to change. A useful test loads configs with sensor types 4, 6 and some other value, and confirms the tab is hidden only for the first two.